The AutoCAD version resolution code has misleading names and needless noise. A variable called modernAcadIndex holds the index of whatever registry key prefix the instance uses. The version lookup also qualifies a local call with `this.` for no reason. Clean these up so the code reads accurately, with no change in behaviour.

In the version code, the result of searching registryKey case-insensitively for instance.AutoCadRegistryKeyPrefix is stored as modernAcadIndex. The name suggests a specific "modern ACAD" check, but the prefix comes from the instance, so it can be any product's prefix. The guard only asks whether the prefix starts the segment, meaning an index other than 0 yields _unknownVersion. Renaming the variable to prefixIndex says what it holds. The comparison stays as it is, so a prefix that appears later in the name still counts as unknown. In the product-id lookup, `this.GetVersions()` becomes `GetVersions()`, which is the same call with less noise.

This goes with the same tidy-up in the instance registry code, where lightVersion becomes registryRoot and the redundant int casts on the hive are dropped. I keep everything as renames with no logic change. Existing tests for version detection should pass unchanged. A useful one to keep pins the rule that a prefix found at a nonzero index gives the unknown version.